When a technician changes a work order's status from the help desk add-in, the status dialog is disposed before its results are read. Its WorkOrderStatus, proxy and DateCompleted are then used after disposal, which is unreliable. The results should be read while the dialog is still live, and the dialog still cleaned up every time.

Right now the code creates ChangeWorkOrderStatusDialog with dummyNote and dbSession, calls ShowDialog, and disposes the dialog straight away. A comment there even says the dialog is disposed before its WorkOrderStatus, proxy and DateCompleted are read below. The OK branch inside the try then reads those values from a disposed form. That works only if the properties happen not to depend on controls or resources that Dispose releases, and I don't want to rely on that.

I'll move the Dispose call into the existing finally block, ahead of dbSession.Close(). The finally already runs whether or not the user confirmed, so the dialog is still released on cancel and when the OK branch throws. I could wrap the dialog in a using block instead, but that would nest another scope around the try/finally for no gain, since the cleanup block is already there. I'll update the finally comment to say the dialog is disposed there too.

A test should confirm OK reads the dialog's values before disposal, and that both cancel and an exception still dispose the dialog and close the session.